The code-behind files carry a pile of stale using directives. Some point at namespaces that no longer hold anything the files use, and some, like Android-specific imports in a shared view, do not belong at all. They clutter the files and can break or warn on builds. Each file should import only what it actually uses, and the project should keep building cleanly.

This file imports CommunityToolkit.Maui.Alerts, FieldSeeker.Backend.Controller, FieldSeeker.Popups and FieldSeeker.ViewModels.Controls. It probably references nothing from any of them now, so I drop those four. I keep CommunityToolkit.Maui.Core and Views, the Esri data, editing, geometry and popup namespaces, FieldSeeker.Controls, Models and ViewModels, MauiPopup, and the Font alias for Microsoft.Maui.Graphics.Font. I do this across the code-behind files rather than adding suppressions, because the imports are simply dead. Trimming also removes things like Android.Text from a shared page, which has no business outside platform code.

Removing imports can expose ambiguities or missing types. If anything in this file was quietly resolving a type such as Toast or a popup class through the dropped namespaces, the build will fail, and I need to recheck any hits. Elsewhere the same cleanup forces other fixes. A view model needs a Map alias to Esri's Map. The Common.UpdtaeDateAndTimeInAttributes callers move to UpdateDateAndTimeInAttributesForPtaDraw. RecordActivityUpdateForm takes the renamed RecordActivityUpdateFormViewModel, and its leftover tap and submit handlers come out. The real check is a clean build of every target, plus a smoke run of the affected pages.